The batch write on the OPC UA client returns true whenever the overall service call succeeds, even when some individual nodes reject their values. Callers need the result to be true only when every node in the batch is written successfully. Otherwise partial failures go unnoticed.

Today the Write overload that takes node ids and values calls the lower-level Write and returns true as soon as the service-level result is StatusCode.Good. It ignores the per-node statusCodes array, so a batch with one bad node, such as the unknown node "Line1", still reports success. I want it to return true only when every per-node status equals Good. I also want a null statusCodes to count as success, because it probably means the server returned no per-node results. A non-Good service result should still throw "写入无效：…", as it does now.

While I'm in this client, Connect discards the ConnectServer result and always returns Good. It should return BadNotConnected when ConnectServer reports false. Separately, SetPublishingMode passes a stray id 10 next to the subscription id. It should pass only m_subscriptionId. The test connects, writes a single good node and expects true. Then it writes a good node together with an unknown node and expects false, not an exception.